The test session harness always seeds the server profile under the machine's device identifier. A test cannot prepare a profile for a specific web user, such as an OK user id, before the game asks for it. Tests need to choose which player id the profile applies to.

Right now the Session constructor passes the profile callback to StartServer, and StartServer hands it server.Profile(SystemInfo.deviceUniqueIdentifier). That is fine for the device flows. In the web flows, though, the game identifies the player by the social user id. The new web tests expect "500100" for OK and "100200300" for FB, so a profile seeded under the device id is probably never read there. A test that wants a web player to start at level 10 has no way to express that.

I will add an optional uid parameter to both the constructor and StartServer, defaulting to "device-0001", and thread it through. I am choosing a fixed string over the device identifier so the key is predictable. Whether "device-0001" matches what SystemInfo.deviceUniqueIdentifier returns in this environment still needs a check, so that existing device-profile tests keep working. A web help test should pin this down: it creates the session with uid "500100" and a level-10 profile and checks that the game honours it.